The barcode reader in the WinForms library gets the image width for the luminance source through a small internal helper that takes an untyped object and casts it back to Image. The bitmap is already typed, so this detour is unneeded. The width should be read directly from the bitmap.

When the decoder builds its RGBLuminanceSource, it passes the byte array from ImageHelper.BitmapToByteArray together with a width and the bitmap's Height. The height comes straight from the bitmap, but the width goes through GetImageWidth. That helper takes an object, casts it to Image and returns Width. The call site already holds a typed bitmap and uses bitmap.Width itself when calling BitmapToByteArray. So the helper returns the same value through a needless cast, and it hides the fact that the width and height given to the luminance source must match the dimensions used to fill the array.

I'll pass bitmap.Width directly and delete GetImageWidth, since it is internal and this is its only use in the file. Other code in the assembly could still call it, so I still need to search the project before removing it. Nothing changes in behaviour. A decode test on a known barcode bitmap should return the same text before and after.